The barcode goods select text box and a few neighbouring client classes still read like raw machine output. Locals have meaningless names such as strArray, num, parameter2 and new2. Arguments that are already objects get redundant (object) casts. Some expressions cast a value to the type it already has. All of this makes the code hard to review and maintain. I want these spots rewritten so that each name says what the value holds and only casts that matter remain. Runtime behaviour, including the existing quirks, must stay exactly as it is today.

In the barcode text box, the GTIN scan option is cached in a holder array and read once under Monitor.Enter/Monitor.Exit. Both calls cast the holder to object first, but the holder is an array and so already a reference type. The cast adds nothing and it is not a boxing conversion, so dropping it keeps the same monitor. The same holds for the (object) cast on gtinSgtin passed to AddWithValue for USP_KIZ_GTIN_SGTIN_CHECK. AddWithValue takes an object, and a string converts implicitly. I will leave the double-checked lock shape and the stored procedure call alone.

The quantity-prefix fallback splits the text on the first space into at most 2 pieces. It parses the first piece as the quantity and searches again with the second. The array is called strArray, which hides that. I will rename it to parts. The checks on its length, the parse and the second-piece lookup keep their current order and meaning.

The neighbouring classes get the same treatment. The distribution-matrix save methods wrap AsDataSet() in "as DataSet" and extra parentheses. I expect AsDataSet already returns a DataSet, but I should confirm that before I drop the cast. The dose-parsing helpers use num, flag, text and list, which become index, doseStart, dotFound, dose and doseMarkers. The marketing report forms number their MetaParameter locals and call the form new2, so those get names tied to the filter they read.

The one thing I must not fix by accident is the duplicated @DATE_FROM lookup. Both the from and the to parameter read @DATE_FROM, and I only rename them. The magic RawKind 0x4d becomes the PaperKind member with the same value, A4Rotated. I should check that the enum value really is 77 so the page setup does not shift. There is no behaviour change to test directly. What a test should pin down is that the quantity prefix still works, for example "3 code" yields quantity 3 and a lookup on "code", and a non-numeric prefix falls back to quantity 1. It should also show that the option is still fetched only once per process.